The main menu lists no commission screens, so users cannot open commission conditions, sales targets, per-target commission setup or commission assignment. These screens need entries in the menu, each opening with the current session where it needs one.

The main form keeps a shared list, Pantallas, of title/factory pairs. Each entry pairs a title with a function that creates the form, and the list is currently empty. So the menu offers nothing, even though the commission forms and the ClsComision support behind them are being finished. The fix is to register four entries there rather than wiring menu items by hand elsewhere. That keeps one place that says which screens exist and how each is constructed.

FrmComisionCondicion, FrmComisionObjetivoVentas and FrmAsignacionDeComision take the session, so their factories pass modEntities.ClsVariablesSesion.Instancia. FrmConfigurarComisionObjetivo is built without arguments, and I should check that its parameterless constructor is really the intended one. Order matters because it is probably the menu order. Titles are user-facing Spanish text. A test should check that each factory returns a non-null form of the expected type and that the four titles appear in this order.